The PORTBASE order DAO no longer builds against the NHibernate version now in use. The `NHibernate.Expression` namespace is gone, and the status set has no `IsEmpty`. Statuscode and StatuscodeId must still be set from the first status, as they are today.

Today this DAO imports `NHibernate.Expression` for its criteria. When a PORTBASE order comes back with a non-empty `Auftragstatus`, it checks the set with `IsEmpty`, copies it into an `ArrayList`, takes element 0, and sets `Statuscode` from the `PortbaseEnums.Status` name and `StatuscodeId` from its Id. In the newer NHibernate the criteria classes are in `NHibernate.Criterion`, and the collections are probably generic sets without `IsEmpty`. So both the namespace and the emptiness check stop compiling.

I switch the import to `NHibernate.Criterion` and test `Count != 0` instead. For the copy I call `ToList()` through `System.Linq` before passing it to `ArrayList`. The APCS, SOLAS and ZAPP DAOs get the same edit, so they stay consistent. Which status counts as "first" still depends on how the set yields its elements, the same as before. A test should load an order with one status and check that `Statuscode` and `StatuscodeId` come from it. It should also check that an empty or null status set leaves both values unchanged.